The two product import kinds, one for opening new products and one for updating existing ones, go by different names in different places. The import logic calls them one thing, while the settings menu and the shared enum call them another. The project no longer agrees with itself, and every reader has to guess which name is current. I want one naming for these kinds across the import logic, the wizard, the server-call switch and the menu. What the user sees and the type strings sent in the import queue should stay exactly as they are.

The import helpers decide everything about a kind from its `AktarimTuru` member. `Alanlar` picks the mappable fields and `TipAdi` gives the queue type string. `Turler` hides the new-product, code and barcode kinds from group members. `GuncellemeMi` and `UrunMu` classify the kinds, and `EslesmeSutunu` picks the default match column. The product-row builder labels an empty match key and stamps the row's `Tip`. All of these refer to the product kinds as `Urun` and `UrunGuncelle`. The enum itself, which now lives in its own file, declares `YeniUrun` and `UrunGuncelleme`. The menu code already asks for `YeniUrun` and a third spelling, `GuncelleUrun`. Three spellings of two members cannot all compile, so the fix is to settle on one.

I'm settling on the enum's names, `YeniUrun` and `UrunGuncelleme`. The enum file's header explains why its names matter. The wizard builds the visible label from "Aktar.Tur." plus the member name, so the enum's spelling is the one that reaches users. The alternative would be to keep `Urun` and `UrunGuncelle` in the enum, or to add alias members. Aliases would create duplicate values under `Enum.GetValues`, which `Turler` iterates, so the wizard would list a kind twice. Renaming at the call sites is cleaner. `YeniUrun` also reads better than a bare `Urun`, since it names the "open new product" meaning as against the update kinds.

The type strings must not move. `TipAdi` keeps returning "urun" and "urunGuncelle", and `Servisi(t)` and the queue probably key on those strings. Only the enum identifiers change, not the text that leaves the client. Likewise, `KarsilastirmaEtiketi(AktarimTuru.YeniUrun, …)` in the row builder must still produce the "Ürün Kodu"-style label. `UrunMu` keeps covering the new-product kind plus the four update kinds, so that holds.

There are edge cases outside this file that I still need to look at. The enum header says a kind travels to the server by its number, so I need to confirm that `YeniUrun` and `UrunGuncelleme` sit at the positions the server expects. The text resources need "Aktar.Tur.YeniUrun" and "Aktar.Tur.UrunGuncelleme" entries, or the wizard will show raw keys. The wizard stores letter maps under keys that include the type name. If `HarfBellekAnahtari` uses the member name, saved maps for the old names will probably stop loading after the rename. That is worth checking, and possibly worth a fallback read.

Other places follow the same rename. `SunucuIslemleri` switches to `case AktarimTuru.YeniUrun` for the product import request. The wizard has three checks that compare against the new-product kind: field visibility, the required-column message and the definition resolver. The menu replaces `GuncelleUrun` with `UrunGuncelleme` for both the icon choice and the "aktarUrunGuncelle" entry. The other enums in that batch, such as `FisTuru.Satis` and `GuncellemeDurumu.GuncelleVar`, get the same alignment treatment in their callers.

A test should pin down that `TipAdi(YeniUrun)` is "urun" and `TipAdi(UrunGuncelleme)` is "urunGuncelle". It should check that `Turler(true)` excludes `YeniUrun`, `UrunKodu` and `Barkod` but keeps `UrunGuncelleme`. `GuncellemeMi(UrunGuncelleme)` should be true and `GuncellemeMi(YeniUrun)` false, and `UrunMu` should be true for both. `EslesmeSutunu` should give "barcode" for both product kinds. A check that every `AktarimTuru` member has an "Aktar.Tur." text key would catch a missed resource rename.